The bot script is hard to read and maintain because several private fields have cryptic or misspelled names: a death flag spelled like "ded", a squared player distance called "ddd", a scratch random value called "tmp_s", and a death countdown named "dedtimer". Anyone working on the follow, attack and death logic has to decode these first. I want them given clear, descriptive names that say what each one holds, including that the distance is squared. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

BotController drives animal and bot behaviour in Update. A bool, isded, marks a bot that has entered the death path. It is set once healthCurrent drops to zero, unless the object is tagged Comp. A float, ddd, caches the squared distance from the bot to trPlayer. It is compared against DISTTODESTROYSQR, distToFollow, distToAttack * 0.75f and distToAttack * 2. An int, tmp_s, holds a random roll from Random.Range(1, 80) that may trigger a state change. The attack block also reuses it and forces it to 0. Finally, dedtimer starts at DEADTIMER in Start. Outside the Play state it counts down, and at zero it starts DeathParticles and destroys the object.

None of these names say what they hold, and two are misspellings. ddd is the worst. A reader cannot tell that it is a squared distance. That matters, because the thresholds it is compared against have to be in squared units too. I will rename the fields to isDead, sqrDistToPlayer, randomState and deadTimer. With the "sqr" prefix, anyone adjusting distToFollow or distToAttack can see which unit they are working in. The rest of the cleanup fixes similar names in Optimizer, BlasterController, Billboard, HealthIndicator and MissionManager, so this fits the same pass.

I am only renaming. I am not restructuring the logic. I could be tempted to turn tmp_s into a local inside the frameCount check, because it is only read right after it is assigned. But the attack block assigns it as well and then tests it. Moving it would change scope in two places and mix a refactor into a cosmetic change. The same goes for the attack branch itself. Because randomState is forced to 0 just before the comparisons, the walk branch can never run. That is a question about behaviour, so I will raise it separately and leave it out of this rename. I am also leaving dddxy alone for now. Its meaning and use still need a look before I choose a name I am confident in.

All four fields are private and have no serialization attribute. Renaming them therefore should not drop any values saved in scenes or prefabs. iNeed is public, and other code or inspector data may depend on it, so it keeps its name. I still need to search the project for the old names. The fields are private, so direct references from other scripts are unlikely. A string-based lookup, such as reflection or an animation event, would not be caught by the compiler. I also need to make sure the new names do not collide with any existing field or local in this class.

Beyond the code, the comments have to change with it. One comment in the attack block refers to tmp_s by name and needs to say randomState. Otherwise it would point at a field that no longer exists. The other comments describe behaviour, not names, and can stay as they are.

There is no new behaviour to test. What a check should pin down is that nothing moved. The project should compile cleanly. Animals beyond the destroy distance should still be removed unless iNeed is set. Aggressive animals should still follow and attack inside the same squared thresholds. Bots should still enter the death path when health runs out, except for Comp-tagged objects. The death countdown should still fire DeathParticles and destroy the object when DEADTIMER runs out outside Play. A quick play-through of a scene with animals, or an edit-mode test around the state transitions if one exists, would cover this.